In the equipment grade lock attention popup, pressing the confirm button again while the popup is still animating to the next warning causes trouble. Each press starts another close/open sequence, so warnings can be skipped or the animations overlap. Presses made during that switch should be ignored, so each warning is shown properly before the user can move on.

Today the press handler checks whether `_attentionTextGameObjects` is empty. If it is, the press confirms through `FinalizeDrowingUpdate`. If not, it plays the sound and starts `OpenSubPageAgain`, which closes the popup, shows the next text with `ShowAttentionText`, and yields on `OpenAnimation`. Nothing stops a second press while that coroutine is running. Each extra press starts another coroutine that dequeues further warnings. Once the queue drains, an early press could also reach the finalize branch mid-animation, so the user never properly sees the last warning. I'm adding a private bool that is set just before `StartCoroutine` and cleared after `OpenAnimation` finishes. The handler returns at its very top while the bool is set.

I prefer a plain flag to keeping a Coroutine handle or disabling the button. It is local and doesn't depend on button wiring. Putting the guard first also blocks the confirm path during a switch. One edge case: if the object is disabled mid-coroutine, the flag stays true. That probably needs a look or a reset in OnEnable. A test should press twice during the switch and assert that only one warning is consumed.